The routine object's parameter handling leaves stale or lost state. Rebuilding parameters after all of them are removed clears only the signature, so the old parameter type list and the debug flag remain. Warnings from resolving each parameter's references are overwritten by the next parameter, so only the last one reaches the caller. Cloning the object also does not give the copy its own output parameters. The copy's outputs should be independent, rebuilds should reset all derived state, and every warning should be reported.

In BuildParameters, the early return for a null or empty parameters collection calls only SetParameterSignature(null). The existing comment says this is deliberate: the type list and the debug flag keep their earlier values. That is the bug. A routine that had parameters and then loses all of them keeps a type list and possibly debug enabled. I will reset both there, with SetParameterTypes(null) and SetDebugEnabled(false), and update the comment.

The message loss has one cause in two places. In the type-list loop and in the invocation-list loop, BuildReferencesClause is called with out messages, which is the method's own out parameter. Each call replaces what the previous parameter wrote. I will pass a local string instead and append it. In the type-list loop I append to the per-parameter message. The comment below it suggests that message is later folded into messages, but I still need to confirm that. In the invocation-list loop I append directly to messages. Appending keeps every parameter's warnings in order.

In Clone, privileges are already deep-copied into tempCore, but outputs is not, so the clone probably shares the SortedList with the original. When outputs is non-null I will give tempCore a new SortedList and add a Clone() of each Parameter under the same key. This follows the privilege pattern. A null outputs is skipped. Tests should check that an empty rebuild clears the type list and debug flag, and that warnings from two parameters both appear in messages. They should also check that editing a clone's outputs leaves the original's untouched.